Deleting gene annotations from the selection list is unreliable. Each entry is meant to be an ID, which is the 1-based row of the gene, just as for Add. Today an ID is not resolved by its row position, and any entry that is not a known ID is skipped silently. Delete should resolve IDs the same way Add does. Any other text should be treated as a label and deleted directly, so users can remove annotations by typing what they see.

Right now OnDeleteCommand runs a DataTable.Select on the report's table with a filter of the form [ID] = 'gene', escaping quotes. For each matching row it deletes the annotation labeled with the gene symbol, or with the entry itself when the symbol is empty. That matches on an ID column value, not on row position, so it can disagree with how Add treats the same number. Any entry that matches no row never reaches AnnotationDelete. A label typed in directly, such as a symbol, is therefore silently ignored.

I'll fetch GetDataTable().Rows once and int.TryParse each entry. When the parsed value lies between 1 and Rows.Count inclusive, I use rows[id - 1] for the symbol lookup, falling back to the entry when the symbol is empty. Otherwise the label stays as the raw entry, and AnnotationDelete always runs. Indexing directly avoids a filter string and its escaping. Out-of-range numbers and non-numeric text both fall through to a label delete.

The doc comment needs updating to say this. Tests should cover an in-range ID with a symbol, one with an empty symbol, 0, Count + 1, and a plain symbol string.